When the market-type list is empty, the market-types request is never created, so any code after the loop that uses that request has nothing to work with. The request should always exist once this point is reached, while each market type still gets its own fresh message.

Today `request` is built only inside the loop over `marketTypeList`, with one new H5SDK_MSG_MARKET_TYPES message per iteration. If the list has no entries, the loop body never runs and `request` keeps whatever it held before, probably null or never assigned. Code after the loop that touches `request` would then fail, or the compiler may complain about definite assignment. I still need to check what follows the loop and whether the earlier `return listStockInit` already covers the empty case.

My fix is to create the first message just before the loop and, inside it, create a new one only when `i > 0`. Index 0 reuses the message made up front, and each later index still gets its own, so the per-iteration behaviour for a non-empty list stays the same. I prefer this to simply moving creation out of the loop, which would make every market share one message and pile MIC records into a single group. A test should cover an empty list, where `request` must be non-null after the loop, and a list of several types, where each request carries exactly one MIC record.